Several places read item data through bare magic numbers. The item-part data view reads the weapon combo skill ID as `iStone[4]`. Other files do the same with the same index, the 99 stack cap and -100 story IDs. The meaning of each slot or value is unclear, and a layout change would have to be hunted down by hand. Callers should refer to these by meaningful names so the intent is readable and stays consistent.

Today cUIDataViewNewSlot_ItemPart pulls the combo skill ID out of `pItemData.iStone[4]`. It relies only on a comment saying that index 4 holds the combo skill rather than a stone. The same index 4 means something else on armor: S_ItemData's enchant-level getter also reads `iStone[4]`. A bare literal hides that the two are separate roles that happen to share a slot.

I'll refer to the slot through a named constant on GameDefine, WEAPON_STONE_COMBO_SKILLID. I'm keeping it separate from the armor enchant name instead of one shared "index 4" name, so each call site states its own meaning. The constant has to keep the value 4, or the lookup would silently fetch the wrong template. cUIShowInfo's combo-skill lookup should move to the same name. Behavior is unchanged: a missing combo template still leaves the skill name and text untouched. A test only needs to confirm that the same WeaponSkillDB entry is resolved for a weapon as before.